When online, Home leads to a rankings page, but that page is never built or registered with the menus. Players cannot see their own rank and points or the top of the elite leaderboard. They should be able to open it from Home and return with Back.

The builder file creates each front-end page in turn with UiViewBuilder.CreatePage, gives it a default action set whose Back action returns, and registers it with menus.AddPage. MP_Rankings_Your_Rank currently has only a page id, so nothing in this file creates it. Home can point at it, but there is no page to land on. Now that the class is becoming a MenuPage, with m_rank, m_points and a UITextArray m_eliteRows, I need to build it here like the others. I give it ten elite rows, which also fixes how many entries its Open asks the leaderboard for, since that request uses m_eliteRows.Length. Back goes through the same default action set so that it returns to Home.

An elite page shorter than ten entries is fine, because the page hides unused rows. A test should go online, add points, and walk down from Home to open the page. It should check the rank, the points and the first elite row, check that row two is hidden, and check that Escape goes back to Home.